The tutorial's drag-hint finger judges whether a drag is valid using the previous call's drag settings. A drag of no length can therefore still show the finger. The next real drag can then be rejected, so the hint never appears again. Each call should be judged on its own drag, and the finger should recover afterwards.

In `TutorialFinger.Show`, `CalcStartEndPositions` runs and the NaN check on `startPos` returns early before `_dragVector`, `_dragStartShift` and `_getStartPos` are assigned. The check therefore tests the previous call's values. A zero-length drag that follows a good drag is computed with the old vector, so it probably passes and is shown, and only then are the zero values stored. The next valid call is computed from those stored zeros, which presumably yields NaN. It returns before storing its own good values, so every later call sees the same stale zeros and the finger stays hidden.

The fix is to assign the three fields first, then calculate and check. I considered passing the new values into the calculation as arguments, but storing them up front is the smallest change and keeps `CalcStartEndPositions` unchanged for its other callers, which still need a look. One consequence is that a rejected call now overwrites the stored state. That seems right, because a later call stores its own values anyway.

The test goes through `TutorialView.ShowFinger`. It pins the start position with a target at zero, a drag of (120, 0) and a shift of (100, 0), which should give (60, 0, -3200). It also checks that after `HideFinger` a zero drag leaves `FingerShown` false and the next real drag sets it true again.